Tapping an item in the collection view looks up the same item several times: once to remove it from the selection, again to add it, and again for the Tap event. Each tap should resolve the tapped item once and use that same object for selection and the event.

In ItemTap, the code turns the visible index into an item handle. When the handle is non-negative and SelectionMode is not None, it calls GetItem(itemHandle) to remove the item from selectedItems. In Single mode it clears the selection, then calls GetItem again to add the item back. It calls GetItem a third time to build the CollectionViewGestureEventArgs for Tap. The lookups are redundant. If GetItem is not trivial, or could return a different instance per call, the Tap event could also carry an object that differs from the one placed in selectedItems. I still need to check how GetItem behaves.

I'll fetch the item into a local right after getting the handle, and use it in the Remove, Add and Tap calls. Placing the fetch before the itemHandle >= 0 check keeps current behaviour for a negative handle. Tap already called GetItem unconditionally, so no new call path opens up. Tests should check three things:
- In Multiple mode, a repeat tap toggles the item off.
- In Single mode, a tap replaces the selection.
- The item in the Tap args is the same instance that ends up in selectedItems, and Tap still fires when SelectionMode is None.